When a user double-clicks a coded domain value in the query builder, the value is put into the SQL definition inside single quotes. If the value itself contains an apostrophe, such as O'Brien, the query text is broken. Quoted text values should insert as valid SQL string literals.

Right now the double-click handler checks whether the selected field's FieldType is in _TypesNotRequireDoubleQuatation, a list that includes SmallInteger and Integer. If it is, the key goes in as it is. If not, string.Format wraps _SelectedDomainKVPs.Key in single quotes and hands the result to SetSQLText. Nothing escapes an apostrophe inside the key, so it closes the literal early and the statement becomes malformed. The standard SQL fix is to double each embedded single quote. I do that only in the quoted branch, because the numeric branch never gets quotes.

Key is probably typed as object. So I turn it into a string with Convert.ToString before calling Replace, rather than calling Key.ToString() directly. A null key then gives an empty literal and no exception. A test should check that a text domain value such as O'Brien becomes 'O''Brien', that a value with no apostrophe is unchanged, and that integer-typed fields still insert unquoted.